The dynamic precision formatter never applies the device's precision. When a device is attached, Format always logs that it cannot get the precision variable and returns the plain ToString of the value instead of the rounded text. UpdateValues never uses the read result for that variable either, and if it is passed a null result list it logs an error but keeps going and then fails. I want the formatter to remember which variable it asked to read and format values with the precision last read from the device. A null input to UpdateValues should be logged and ignored.

GetFormatterItems builds a ReadSpecifier for precisionVariable and returns it, but it never records anything in the formatter. The _PrecisionVariable field is typed as an IDataItem, and in this file it is never assigned. So it stays null. UpdateValues therefore hits its null check on _PrecisionVariable before it ever looks for the matching ReadResult. Format, whenever _Device is set, takes the branch for "_PrecisionVariable == null || _PrecisionVariable.Value == null", logs "Unable to get the precisionVariable and value" and returns value.ToString(). Separately, UpdateValues logs when readResults is null but then calls readResults.Find anyway, which throws.

The smallest fix that fits the existing flow is to keep only the name. GetFormatterItems already holds precisionVariable as a string, and UpdateValues already matches results by name with R.Name.Equals. I will make _PrecisionVariable a string, assign it just before adding the ReadSpecifier, and compare against it directly. The log messages that used _PrecisionVariable.Name then just print the string.

One alternative the old Format suggests is to hold a live IDataItem and parse its Value on every call. I am not doing that. The formatter asks for the value through a read, so the read result is the source of truth, and Format should use the value UpdateValues stored in _PrecisionVariableValue. The old parse also wrote straight into that field, so a failed int.TryParse left 0 in _PrecisionVariableValue for later calls. Dropping the parse from Format removes that side effect. The parsing that stays is whatever UpdateValues already does with the matched item, and that code still needs a look to confirm it rejects non-integers without clobbering the stored value. In Format, the device branch keeps only the null-name check and its early return.

Edge cases. If Format runs with a device before GetFormatterItems, the name is null and it still returns the plain string. If Format runs after GetFormatterItems but before any successful UpdateValues, it uses whatever _PrecisionVariableValue holds by default, so I should check what that initial value is. A result list that lacks the name is logged and ignored. The name match is an exact, case-sensitive Equals, which is unchanged. A null readResults now returns right after the error log. When _Device is null, the device block is skipped just as before.

Tests should cover the following. Call GetFormatterItems with a name, then UpdateValues with a ReadResult of that name holding, say, 2, and Format should give the DPIUtility.FormatFloat output at that precision rather than ToString. A later UpdateValues with a different value should change the output. UpdateValues(null) must not throw. A result list without the name should leave the previous precision in place. Format with a device but no prior GetFormatterItems should return value.ToString(). Callers that set up the formatter may need checking, since they now have to call GetFormatterItems before Format can use a precision.